In the task list, each row's name caption shows the raw text of language entry 930209 and never fills in that task's minimum level or name. Each row should show something like "【1级】" followed by the task name. Tests should check the exact text users see, not merely that a number appears somewhere.

Right now TaskItem.Start sets m_taskNameDes.text once to Helpers.Language(930209) without formatting it. Init can run many times to refill the same row with different data, so a caption set once in Start can never hold per-task values. The entry is probably a format string that takes the level and the name, and it reaches the screen unfilled. The fix is to move the assignment into Init, inside the m_data null check next to m_taskName. There it becomes string.Format over m_data.minLevelLimit and m_data.taskName, so every refill reformats it. m_taskContentDes stays in Start because it is a fixed caption.

For the test, after switching to tab 2, I assert that NameDes on row 1 equals "【1级】" plus Language(800005). I also tighten the target assertion from a bare "3" to the full rendered text "要完成5次才能完成任务（3/5）". The other suites move to literal expected strings the same way, except the PlusLabel check in PurgatoryTests, which still compares against string.Format(Helpers.Language(10029), 5), so in the converted assertions a broken format string can no longer pass by comparing against itself.